If the part inspector is asked to show again while its hide fade-out is still playing, the request is ignored. The window then finishes fading and disappears even though the player is pointing at a part. Showing during a fade-out should bring the inspector back right away, so it does not vanish or flicker when the player moves quickly between parts.

Show returns early when gameObject.activeSelf is true. Hide does not deactivate the object immediately. It cancels any tween, clears isEnabled, fires OnActiveStateChanged with false and makes the CanvasGroup non-interactable. Presumably it then fades the canvas out and deactivates at the end. During that fade the object is still active, so a Show call is rejected as "already visible", and the pending deactivation goes ahead. That is the bug. I want to know whether a hide is in progress, and a simple flag set in Hide is enough. Show should treat "active but hiding" as not visible, clear the flag, and continue. Its existing LeanTween.cancel stops the fade-out and any completion callback that would deactivate, then tweens alpha back to 1.

The UI-mode and Expert-difficulty guards keep applying as before. I still need to check whether Hide's completion callback deactivates the object, and whether anything else disables it directly without going through Hide, since that would leave the flag stale. A stale true flag is harmless, though, because Show resets it. A test should call Hide, then Show before the fade ends, and assert the inspector ends fully visible and enabled.